The shared action-manager helpers for device data sync requests are full of explicit casts. Every call to ApplyDefaultsAsync, IndicateModificationAsync, AddModelAsync and UpdateModelAsync first casts CastCsActionManagerT to ICsActionManager, and often casts the model to ICsModel as well. Sibling helpers for currency, device data add and device platform type do the same thing. The casts add noise, hide what type is actually flowing through, and would hide a mismatch instead of letting the compiler report it. I want these helpers to call the typed manager directly, with no change in behaviour.

Right now each method in this shared helper reaches the base manager operations through a cast of CastCsActionManagerT to ICsActionManager. ApplyDefaultsAsync runs on a freshly built csDeviceDataSyncRequest. IndicateModificationAsync runs before saving and in the populate paths. AddModelAsync or UpdateModelAsync runs depending on isNew. In the string-values path the model is also cast to ICsModel before it is passed in. The pattern appears in the currency sibling helper too, while the device data add one casts the model to ICsModel and the results of GetModelTByCodeAsync and GetNewTWithoutRequiredAspectsAsync instead, and the device platform type one casts the results of GetModelTByCodeAsync.

The casts are probably left over from a time when the typed manager did not expose these members directly. The unchanged code already calls PopulateFromStringValuesAsync and GetModelTByCodeAsync on CastCsActionManagerT without any cast. That suggests the typed surface is already there, or is being added alongside this work. I need to confirm that the type of CastCsActionManagerT exposes ApplyDefaultsAsync, IndicateModificationAsync, AddModelAsync and UpdateModelAsync with signatures that accept the concrete model, before I drop the casts. That type and the interfaces it inherits still need a look.

I prefer calling the members directly over keeping the casts, and over adding a helper that hides the cast. Direct calls let the compiler check argument types, so a model that is not an ICsModel fails at build time instead of at runtime. One risk needs checking. If the typed manager declares its own overloads with the same names, removing the interface cast could bind to a different method, such as a generic overload or one with different default handling. I will check overload resolution for each call and make sure it lands on the same implementation the interface call reached. This matters most for IndicateModificationAsync and ApplyDefaultsAsync, where a different binding would quietly change timestamps or defaults.

The arguments and control flow stay the same. The Disable options are still built as the inverse of createCsDeviceDataRecords, and ConfigureAwait(false) stays on every awaited call in this file. The ordering also stays: defaults first, then the modification mark, then add or update, with IsNew cleared after the add. In the device data add helper, dropping the casts on lookup results makes csModel keep the static type the manager returns. The null and Guid.Empty checks on it should then compile unchanged, but the declared type of that local may need adjusting. The return statement there also loses its ICsModel cast, so the method's return type must accept the concrete model.

Further generated helpers presumably follow the same template. All of them should be converted so the code base stays consistent, and any template that emits these helpers should be updated too. Otherwise regeneration would bring the casts back. A search for "(ICsActionManager)CastCsActionManagerT" across the solution should come back empty afterwards.

Since this should change no behaviour, the tests should pin that down. For a new record with createCsDeviceDataRecords true and false, a test should check that AddModelAsync receives the matching DisableCreateDataAddModel value and that IsNew ends up false. For an existing record, it should check that UpdateModelAsync gets the right DisableCreateDataChangeModel value. It should also check that IndicateModificationAsync stamps the record with the utcNow passed in, and that ApplyDefaultsAsync still runs on the new sync request and applies its defaults. A mock manager that records which method was called would also catch any change in overload binding.